Stored procedure calls through the OLE DB provider pass their argument values to the wrong procedure parameters, because the values arrive in reverse order. Text commands can also keep an outdated value for a placeholder whose parameter name already exists. Both should bind the current values correctly.

In the stored-procedure branch, each sqlParam is placed with command.Parameters.Insert(0, …), so the collection ends up in the reverse of the sqlParameters.Keys enumeration order. OLE DB binds by position, so with two or more arguments every value except the middle one of an odd count reaches the wrong procedure argument. Appending with Add keeps the enumeration order, which is the order the caller supplies. The comment there must say that the order is kept, not reversed. Sorting the keys is not an option, because the caller's order is what matters.

In the text branch, the code creates an OleDbParameter only when "@" + key is not already in command.Parameters. A parameter left over under that name, probably from earlier use of the command, keeps its old value. I remove any existing entry first so a fresh one is always built from sqlParameters. One consequence: a repeated placeholder now removes and re-adds the parameter at each occurrence. It still ends up as a single parameter, but it sits at the end of the collection, so the "reuse that same parameter" comment needs a look.

Tests should check two things. A procedure with several arguments must receive them in key order. A text command whose parameter name already exists must use the new value.